When a save still lists lab specialists or civilian employees whose characters no longer exist, the loaded department keeps those dangling entries. After loading, such staff lists should contain only people who are really there, so they do not count as staff.

When a department restores its references after loading, it walks m_labSpecialists and m_civilianEmployees and skips any pointer whose GetEntity() returns null. The entry itself stays in the list, so the department carries a pointer to nobody. Anything that later counts or walks these lists can then see staff who do not exist. In the department code I collect the broken pointers during the existing loops and remove them afterwards, logging a warning with the entity ID. I don't remove them inside the loop because that would modify the list while it is being iterated. This is the same collect-then-remove pattern the nearby code already uses for patients with broken diagnoses.

The test goes in the save tests. It starts a game, adds pointers with made-up IDs 999999 and 999998 to department index 3's lab specialists and civilian employees, saves, and loads through the load panel's confirm button. After running 40 frames, it asserts that both lists are empty. This checks that the lists are actually cleaned, not just that the code skips the broken entries quietly.